The adapter sources should also carry the using directives for the OTHER_VERSION configuration, such as Common.Converters, Common.DataAccess, Common.Exceptions, Common.Numbering, Components.Config.Api and RestApi.Client.Xsd. None of these namespaces exists in the solution, so adding them plainly breaks the normal build. The normal build must keep compiling and behave exactly as it does today.

Today this file imports only namespaces that resolve, such as Common.Net, Common.Settings, RestApi.Client and RestApi.Contract. The directives I need to add name namespaces that exist nowhere in the solution, and the compiler would reject each of them. I'll wrap each one in #if OTHER_VERSION, with a short comment saying the namespace exists nowhere. OTHER_VERSION is probably not defined, so the default compile skips these blocks. Each block goes in its alphabetical place among the existing usings, so the intended order can still be read.

I'm not creating empty namespaces to make the names resolve, because that would add fake types to the project. Dropping the directives would lose the record of what the OTHER_VERSION configuration needs. The other connector files get the same guards. Where a file uses `using static` on WorkItem, the guard needs an #else branch that keeps the current import, because in the built model WorkItem is a class and not a namespace. The test that matters is that the default configuration builds with no new errors and no change in behaviour.